In ReadCString the string reader's documentation and naming say the opposite of what it does. The doc comment says the marker length switches to single-byte text, and the flag is called `unicode` although it is 1 for single-byte text. Anyone maintaining the string format is misled. The description and naming should match the real behaviour, with no change to how strings are read.

ReadCString starts a flag at 1 and reads a length. If that length equals uint.MaxValue, it flips the flag to 0 and reads a second length. A second marker there gives an empty string. With the flag at 0, `bytecount += bytecount * (1 - flag)` doubles the byte count, and the branch guarded by `flag != 0` is the one-byte-per-character path. So 1 means single-byte and 0 means two-byte. The name `unicode` and the summary saying the marker "switches to single-byte text" both have this backwards. The inline comments already describe it correctly.

The behaviour is right, so I only want to rename the flag to `singleByte` and fix the summary to say "two-byte text". Flipping the stored value to suit the old name would mean inverting the arithmetic and the branch, which risks a real regression for no gain. The summary talks about 0xfffe while the code compares against uint.MaxValue. That mapping probably lives in ReadStringLength and still needs a look, but I am not touching it here. The flag is a local, so nothing outside this method changes. A test should pin the current decoding: a plain length reads one byte per character, a single marker reads two bytes per character, and a double marker yields an empty string.